The camera-and-player cutscene script, and several sibling cutscene scripts, are hard to read. They compare booleans against local variables that only ever hold true, such as checking `Finished == a` or `MidAnimation == @on`. They move the camera through a chain of throwaway temporaries. They wrap integer literals in float casts. Anyone changing how these cutscenes hand control back to the player has to pick through this noise first. I want the scripts reduced to plain, idiomatic Unity C#, with exactly the same timing, conditions and camera movement, so that later gameplay fixes are easy to review.

In `OnMouseDown`, a local `@on` is set to true and then compared against `PointGo2.MidAnimation`. In `BackToNormal`, a local `a` is set to true and compared against `Dialogue.Finished`, both in the first `if` and inside the `while (!yebar)` loop. Comparing a bool with `== true` gives the same result as testing the bool itself. I can drop those locals and test the fields directly without changing behaviour, provided `MidAnimation` and `Finished` are plain `bool`. If either one were a `bool?` or a custom type, the bare test would not compile, so I'll check their declarations before editing.

The camera-descent branch in `OnMouseDown` runs when the camera's y is above this object's y. It assigns a copy of `MainCamera.transform.position` into two locals, writes the new y through a chained assignment, and assigns the result back through yet another temporary. The only effect is to copy the position vector, set its `y` to the current y minus `speed`, and write it back. I'll do exactly that with one local. The `Vector3` copy-modify-assign pattern has to stay, because `transform.position` returns a struct and assigning to `.y` on it directly is a compile error. A shortcut like `transform.Translate` looks tempting, but it could differ when the camera is rotated or parented. Keeping the explicit world-position write preserves behaviour.

The `(float) 3`, `(float) 2` and `(float) 1` casts in the `WaitForSeconds` calls and the `Animator.speed` assignments become `3f`, `2f` and `1f`. These are exact constants, so the delays stay at 3 and 2 seconds in the first branch and 1 and 1 second in the dialogue loop. The animator speeds stay at 0.5, 1 and 0.1 as they are now.

The same patterns appear elsewhere, so I'm cleaning them up together:
- `CinematicCtrlSimple`, `CameraSimpleScene`, `AmadoTakeOrder`, `AsmodusFirstScene` and `ActiveIfPAss` have the always-true comparison locals.
- `CameraLilyCard` has double casts like `((Camera)((Camera)...))`.
- `ActiveIfPAss` has a `(PointGo2)(object)` cast.
- One script declares its loop counters outside the `for` loops.

In `AsmodusFirstScene`, the local is declared inside the method while the field `once` is what the loops test. Removing it only affects the two comparisons that use it. In `CameraSimpleScene`, the local `b` is declared twice, once in `Update` and once in `fadeOut`, and both copies can go. In the loop-counter cleanup, I'll rename `z` to `j` where it is declared inside the `for`, and check that the outer scope has no other `i` or `j`.

I'm deliberately leaving `yeBar`, `yeBar2` and `yebar` alone, even though their names are unclear, since they drive real loop exits. The same goes for the `GetComponent(typeof(...))` calls. Converting those to the generic `GetComponent<T>()` form is a separate, wider change, and mixing it in would make this review harder to check for equivalence.

There are no unit tests around these MonoBehaviours, so verification is a scene play-through. Clicking the trigger should lower the camera by `speed` per frame until it reaches the object. Walking should be disabled while `MidAnimation` is true and the player is within 0.5 on x. After the dialogue finishes, control should come back after the same delays as before. A compile check also confirms that `Finished`, `MidAnimation`, `HidePlayer` and `ComeFromLeft` are plain bools.